Some variable names in the Star script say the opposite of what they mean. A projectile's impact sound is held in a variable called `shootSound`. The pathing flag `obstruct` turns true when a free neighbour is found, so a comment has to explain it. Rename both so the code reads correctly without that help.

In Star, when a projectile hits, its `impactSFX` is stored in a local called `shootSound` and passed to `audio.PlayOneShot`. That clip is the hit sound, not a firing sound. In the hunting routine, `obstruct` starts false and becomes true whenever a neighbour closer than `distShort` is picked. If it stays false, `dir` is set to zero and the enemy holds still. The name suggests a blocked path when the flag really means "something was found", which is why the comment has to explain it.

I rename the audio local to `hitSFX` and the flag to `found`. Then the comment only needs to say that, with no free neighbour, the enemy holds still. Sensor and Enemy hold the same impact-sound pattern, with locals named `shootSound` and `tempFX`, so I rename those to `hitSFX` too to keep them consistent. Nothing else changes: the conditions, the sound played, and the choice of the shortest neighbour all work as before. Existing behaviour checks on hit sounds and enemy movement should still pass, and no new test is needed.